Enemy ships built by the scene helper in `Scenes` come out wrong whenever they are not placed at the world origin. The sails, hull and cannons sit where they should, but crew members, elf turret sprites and the dwarf bow cannon end up offset, roughly twice as far from the origin as the ship. Bow shots and turret fire therefore come from the wrong place, and any test that spawns ships away from (0,0) sees misplaced guns. Every part of an enemy ship should sit where it belongs relative to the hull, wherever the ship is placed.

In `Enemy`, the ship is created at (x, y), and most children are made with `Make(..., 0, 0, ship.transform)`. A few pieces get the world coordinates instead: the crew container, each `"Crew" + i` member, the elf `Sprite` under each member, and the dwarf `Bow`, which gets (x, y + 1) under `cannons`. Those pieces are parented, so `Make` probably places them relative to the parent. That means they get a second offset of (x, y) on top of the ship's own. At the origin this never shows, which is likely why it went unnoticed.

I could swap each of those calls to local offsets one by one. I would rather build the whole ship at the origin, with every child at its local offset (the bow at 0, 1), and set `ship.transform.position = new Vector3(x, y, 0)` once, just before returning. Then nothing inside the builder depends on whether `Make` uses local or world space. A future child cannot repeat the mistake, and moving the root carries every parented child with it. The ship's z becomes 0, which I need to check against what `Make` used before. The remaining setup (`Collider`, `Set` calls, `Bullet`) does not depend on position, so moving the ship last is harmless.

One edge case: for non-elf ships the crew container is not parented to the ship. Built at the origin, it no longer follows the ship when the root is moved. I need to check how dwarf crew members are positioned or used before relying on that. The new `EnemyTests` case exercises `EnemyShoot` on "Broadside" and "DwarfShip" in `World.Sea(4)`, covering volleys, reloads and the Alpha2 key. A positional check would pin the fix down best: with a ship at non-zero coordinates, its bow and crew should sit at the ship's position plus their local offsets.